Each video control's Validated() check looks for an "Interop."-prefixed assembly beside the executable and only confirms that it can create the COM class. It should look for the assembly under its plain library name and report whether a usable control actually answers to the video class, so that available vendors are detected correctly.

Right now Validated() builds a path from AppDomain.CurrentDomain.BaseDirectory plus "Interop.DPSDK_OCXLib.dll", loads it with Assembly.LoadFrom and calls GetTypes. It then creates a DPSDK_OCXLib.DPSDK_OCXClass instance, discards it and returns true. Any exception returns false through the catch. The file name is wrong for how the library is now shipped; it should be "DPSDK_OCXLib.dll". Creating an instance only shows that the class can be built, not that a control is really there to host it.

Instead I'll get the Type with GetType("DPSDK_OCXLib.DPSDK_OCXClass") and return ActiveXHost.AxDeviceHost.HasDevice on it. One edge case is that GetType returns null if the name is missing, so I need to check how HasDevice handles null. Several other video controls use the same pattern (IScanClient, CMSV6, NetVideo, PPVSGUARD, DxrOcx, ViewControl), so they should change together. A test should show false when the DLL is absent and when HasDevice is negative, and the HasDevice result otherwise.